On Alririo machines, GarlaVik never learns the display mode after a display is plugged in or removed. Its check timer fires, turns itself off, and reads nothing, so DisplayMode keeps whatever value it had before. The graphics helper it builds on cannot be used from GarlaVik, does not expose the adapter vendor or the driver's display mode, and VGAClass.exe cannot be started as a program. The mode should be read from the vendor's driver on each check and reduced to internal or external at first or second resolution. This matters because the panel's behaviour depends on that mode.

Right now VGA is an internal struct whose only named member is a private long, qw. Size pins it at 400 bytes, and the long only sets its alignment. It has no behaviour, and nothing outside its own assembly can reach it. In GarlaVik, nVidiaCheckTimer_Tick only disables the timer. So the WMI device-change path, which starts that timer through BeginInvoke, ends without reading anything. The VGAClass project's Form1 also has no constructor that calls InitializeComponent and no Main, so its executable has no entry point.

My plan is to make VGA public and give it what GarlaVik needs. A constructor asks GfxDriver.Adapter for the vendor and sets m_bNVIDIA or m_bATiRadeon. nv_GetMode and radeon_GetMode return the driver's raw mode as an int. I'll also add two public enums: ALRIRIO_ASD_DISPLAY for the raw modes and ASD_GFX_MODE for the four reduced modes. I'll keep the 400-byte Size so the struct's overall footprint stays the same. The long stays first, and the two bools go after it, inside the existing padding. One thing to watch is that the constructor only runs with new VGA(). A default(VGA) leaves both flags false, so the caller needs to build it explicitly. In GarlaVik, the tick will set DisplayMode from GetDisplayMode. I still need to check how that method picks the vendor's getter, and how it behaves for a vendor that is neither NVIDIA nor ATI.

The tests should pin down the reduction. Primary single and clone internal reduce to RES_INTERNAL, as does the first enum value. Secondary single and clone external reduce to RES_EXTERNAL. The two clone2 modes reduce to RES2_INTERNAL and RES2_EXTERNAL. An out-of-range raw value falls back to RES_INTERNAL. The same mapping should hold for ATI and for another vendor. A test should also drive a device change through the timer, and check that VGAClass.exe starts and stays running. Another should check that GarlaVik exits with a nonzero code on non-Alririo hardware.